The connectivity parameter validator refers to the port limit through an alias called PortRange, but that alias points at ConnectivityParameters itself. The name suggests a dedicated range type that does not exist and misleads readers. The port rules should name the real owning class directly.

At the top of the validator there is a using alias, PortRange, for Elvotix.Environment.TestTool.Connectivity.ConnectivityParameters. The validator already sits in that namespace, so the alias only renames the parameters class. The HttpPort and HttpsPort rules call InclusiveBetween(0, PortRange.MaxPortValue). That reads as if some port-range type owns the limit, when MaxPortValue is actually a member of ConnectivityParameters. I want to delete the alias and write ConnectivityParameters.MaxPortValue in both rules. I could rename the alias instead, but an alias that only repeats a type already in scope adds nothing.

Behaviour stays the same. The bound is the same constant, and the NotNull check, the When(TestHttp) and When(TestHttps) conditions, and the WithName labels are all untouched. I should search the file for any other use of PortRange before removing it. The existing tests should still pass: a port just above MaxPortValue is rejected, and 0 and MaxPortValue themselves are accepted.